Some print screens come out unusable when no layout file is picked for them: the grey purchase bill, the grey purchase return, the multi journal voucher and the job invoice. With a blank layout name they print only the report's built-in design, which probably carries little or none of the bill's data. Each of them should instead print a readable default: company, caption, number, date, party, item rows with totals, net amount and amount in words. The multi journal voucher should print its debit and credit lines with totals. Saved layouts must keep working unchanged. The job invoice's rebuilt taka and add/less subreports must also actually show in the printed invoice.

Today every one of these print routines follows the same pattern. If `_LAYOUT.Trim.Length > 0`, the saved file is loaded from its own folder under Reports (GREYPBIL, GREYPRETURN, MLTIJRNLVH). Otherwise nothing happens and the report keeps whatever its class was designed with. The comment above the grey purchase bill says so outright. For a customer who never sets up layout files, these classes probably print nearly empty pages. The sale invoice, challans, returns and packing slips are getting the same fallback, so these four should match them.

The fix is to put a default band set on the report when the layout name is blank. I'll reuse the shared bill helper that builds on `GARRETRA.Printer.ReportBands.AddVoucherBands`. I could ship a default .repx file into each Reports folder instead. That would tie correct printing to files being deployed next to the exe, and the project already builds bands in code for the other bills. So a bill fallback in code keeps one definition for all of them. For the grey bill and grey return, an `Else` on the existing single-line `If` is enough. I pass `_InvoiceCaption` so the caption matches what the caller asked for.

The multi journal voucher isn't a bill, so the bill column set doesn't fit it. I'll call `AddVoucherBands` directly with these sections. The header gets CO_NAME, a literal "JOURNAL VOUCHER", VHNO and VH_DATE. The rows are SRNO, MAIN_ACNAME, PARTY_ACNAME, REMARKS, DR_AMOUNT and CR_AMOUNT, with DR_AMOUNT and CR_AMOUNT totalled. VH_REMARKS goes at the foot.

I still need to check that `GetMultiJournalVoucherData` returns those column names. I also need to check that `GetGreyPurchaseBill`, `GreyPurchaseReturnData` and `GetJobInvoiceData` return the bill columns the helper expects, such as BIL_NO, BIL_DATE, PARTY_NAME, DESC1, HSNCODE, BIL_NETAMT and BIL_AMTWORDS. Grey and job data probably name some of these differently, and I need to know how the band builder treats a missing column.

The helper checks for an `xRupees` control. If one exists, it leaves the words line blank instead of printing BIL_AMTWORDS twice. The comment above the grey bill check needs rewording, because a blank name will no longer just keep the built-in design. Since the test uses `Trim`, a whitespace-only layout name also counts as blank and gets the default bands. That seems right.

The job invoice is arranged differently. `_JobInvoice.DataSource = dSet` is set before the subreport handling, so I'll add the blank-layout check right after it, as its own `If _LAYOUT.Trim.Length = 0`. Inside the branch that rebinds the subreports, `TakaSubReport` and `AddSubReport` get their DataMember (TAKAS, ALDATA) and `CreateDocument(True)`. Nothing then hands them back to the invoice, so the invoice probably renders with its old or empty sources. I'll assign `_JobInvoice.XrSubreport1.ReportSource = TakaSubReport` and `XrSubreport2.ReportSource = AddSubReport` before `_JobInvoice.CreateDocument(True)`.

A test should check four things. With a blank layout name, each of the four reports gets header, detail and footer bands bound to the expected columns, and the totals cover the right fields. With a non-blank name, only the file is loaded and no extra bands appear. A report with an `xRupees` control doesn't print the amount in words twice. After the job invoice's subreport branch runs, XrSubreport1 and XrSubreport2 point at the freshly built taka and add/less reports, and they show rows from TAKAS and ALDATA.